The "Any ID" entry offered for each device type builds its identifier with CommType.ANY_TYPE. That no longer matches the communication-type value the rest of the code uses for "unspecified", so the wildcard entry may not compare or bind as intended. It should use the same unspecified value everywhere else does.

Right now anyIDEntry builds a DeviceIdentifier with id 0, the given DRANOVEXDeviceType and CommType.ANY_TYPE, then wraps it as an entry labelled "Any ID". The device-type entry next to it already treats DRANOVEXDeviceType.UNDEFINED as the "Any Device" wildcard. So the two sentinels are spelled differently, and the comm-type side is probably stale after the enum's wildcard member moved to UNDEFINED. The straightforward fix is to pass CommType.UNDEFINED. That keeps the same convention as the device-type sentinel, and I don't need a special case in updateBindings.

Other places that construct or compare against CommType.ANY_TYPE probably need the same rename. I still need to check whether ANY_TYPE still exists, and whether scope matching treats UNDEFINED as a wildcard. A test should pin that the "Any ID" entry carries CommType.UNDEFINED and still matches identifiers of any comm type when bindings are updated from file scopes.